The lab result tests ask the server for the same patient's results several times over. Three separate tests each load PT1's results for overlapping windows in December 2026 and check different parts of the same page: grouping by kind, red out-of-range values with provisional marking, and RTF, scanned and plain-text results. This makes the suite slower and spreads one page's expectations across several places. I want the checks on one page grouped under a single test that loads it once. The "all results" view should keep its own short test of the title without a date.

Today LabResults_OfTheDays_ByGroupAndKind loads PT1 from 10/12/2026 to 14/12/2026 with docode=D1. ValuesOutsideTheirRange_AreRed_AndProvisionalOnesMarked loads only 10/12/2026, then loads 01/12/2026 with Result=ALL. RtfResults_AsText_ScannedFilesAsHtml_PlainTextWithBreaks loads 10/12 to 14/12 again without docode. All three check fragments of one rendering, so most of this is repeated setup. Sibling suites are being consolidated the same way, for example the antenatal and infertility code-as-text checks, so this fits a wider cleanup of test calls.

My plan is to fold the SGOT red-span check, the SGPT provisional row check, and the peripheral smear, bone marrow and cytology checks into the first test. I would rename it LabResults_OfTheDays_ByGroupAndKind_RedProvisionalRtfAndScanned so the name says what it covers. The wider window still includes 10/12/2026, and the expected rows carry that date, so they should still appear. The docode=D1 filter is the thing I need to confirm. The RTF test never passed it, and I still need to check that the results for SGOT, SGPT and the pathology items survive that filter. If they don't, the merged assertions fail. The existing DoesNotContain check on 01/12/2026 stays, and it still holds because the window starts at 10/12.

The Result=ALL call is a different request, so it keeps its own test: AllResults_WithoutTheDateInTheTitle. It pins that the header reads "Investigation Result " followed directly by an image rather than a date. The red 130 check that used to sit next to it is dropped. The SGOT 80 check already covers red highlighting of out-of-range values, so I judge it redundant. I could keep the separate tests and only share a fetched page through a setup method instead. That would leave three tests depending on one cached string with the link hidden, while a single test states plainly which request each fragment comes from.

What the merged test must pin down: the page starts with the dashboard div and dated title, grouping by kind, red spans for out-of-range values with the range cell, provisional rows with the P marker and title, RTF and plain results as text joined with line breaks, and scanned files as HTML paragraphs. Nothing else in the file should need to change. The job strings and helper stay as they are.